The local dictionary in the feature-loading code, which holds the true/false values read from the repo's "_features.txt" file, is named `realparse`. The name doesn't say what it holds. It should be renamed so readers can see these are the saved per-feature settings. Behaviour must not change.

The method reads the "_features.txt" file for the current repo from the Persistent folder. It splits each line on ':' and stores name to (value == "true") in a dictionary called `realparse`. Then it walks `options`: for each entry it takes the stored value if the name is present, and falls back to `default_` otherwise. The name `realparse` is unclear. It sits right beside the output list `parsed`, which makes the two easy to confuse, and it hides that this map is simply what was saved on disk. Calling it `saved` states its role, separate from the resolved `parsed` list.

This is a rename of a local only, so nothing outside the method needs to change. The existing behaviour stays as it is: a duplicate name or a line without ':' still throws, as the comment notes, and the Console output still prints each pair. A test should confirm the result is identical: saved values win for names that are present, and `default_` is used for names that are missing.